The save/load settings class has nothing for profile configuration. The code that sets up profile services reads the reset-profile and in-memory-program-profile options from the save/load settings, and they are not there. The class needs these options, plus the game data location, the number of save slots and an in-memory game profile option, so they can be set from data.

Right now the save/load settings class only carries load settings: the AssetSaveKeyConfigAsset, the failed-ship-load behaviour and the saveable checkpoint indexes. InitializeProfileServices reads settings.SaveLoadSettings.ResetGameProfileSetting and UseInMemoryProgramProfile and passes both to ProgramProfileProvider, so the class has to expose them. The game data location, the save-slot count and an in-memory game profile option are profile concerns that belong in the same place. That keeps save/load configuration in one settings class rather than scattered across the general or language settings. The language code and the general startup flags are going to their own settings classes around the same time.

I'll add a "Profiles" region with serialized fields and matching read-only properties, following the m_-field plus expression-bodied getter pattern already used here. The slot count is a ushort, so it can't be negative. Existing serialized assets will default these fields to false, zero and an empty string until someone edits the data, so the game data location needs checking where it's used. The profile-service code that still reads settings.SaveLoadSettings should be checked against these names. A test should confirm each property returns its serialized field.